The FAAB results page misbehaves. If the selected run date is cleared (set to null), for example when the date list reloads, the page crashes with a null reference instead of just showing no selection. Also, each time the page appears it subscribes to connectivity changes again and never reliably unsubscribes when it goes away. Handlers pile up, and the network status logic runs several times per change. The page should survive a null run date and react to connectivity exactly once per change.

The FAABRunDate setter records the previous processing date, or DateTime.MinValue when there is no previous value, and then calls SetProperty. It then reads value.FAABProcessingDate to decide whether to call Refresh. When a picker or a collection reset pushes null into the property, that read throws. I'll guard the comparison with a null check on value. The property is still stored as null, so bindings see the cleared selection, but no refresh is triggered because there is no date to load. Refreshing with a null date would probably fail further down anyway, so skipping it is the right outcome. Later, moving from null to a real date compares against MinValue and refreshes as expected.

For connectivity, Appearing does `+=` on Connectivity.ConnectivityChanged every time the page shows, so repeated navigation stacks up handlers. PageDisappearingCommand is never assigned in the constructor, so whatever the page binds for disappearing does nothing. I'll wire it to Disappearing in the same way as the other AsyncCommands. I still need to check that Disappearing actually detaches Connectivity_ConnectivityChanged. As a belt-and-braces step, Appearing will do `-=` before `+=`. Removing a handler that isn't attached is harmless, so this keeps at most one subscription even if a disappearing event is missed.

A test should set FAABRunDate to null and check that no exception is thrown and Refresh is not called. It should also show the page twice, raise a connectivity change, and confirm the handler runs once. After disappearing, it should confirm the handler no longer runs.